In the non-device operations code, the field and constructor parameter that hold the operation's JSON definition are misspelled "defintion" in EqualityComparer and AssignIfOperation. A polling comment and a local variable name are also unclear. These should read correctly so the code is easier to search and maintain, with no change in behaviour.

EqualityComparer stores a JsonNode? in a private readonly field named "defintion". Its constructor takes a parameter with the same spelling, and IsSatisfiedIn passes that field to ctx.GetMandatory when it resolves both compare and compareTo. AssignIfOperation has the same typo in its field, its constructor parameter, and its calls to GetMandatory and GetVariableAs<bool>. I am renaming everything to "definition" in both classes. Renaming only the field would leave the misspelled parameter visible to callers, so the parameter changes too. Callers that pass it by name would break, so I still need to check whether any use named arguments; positional calls are unaffected.

While I'm in this area, the polling offset code in PropertyMapWatcherFactory has a garbled comment, "sveed out", which should say "spread out". Its local double_i is better named offsetMilliseconds. The arithmetic stays exactly the same. This is a pure rename, so a test only needs to confirm everything still compiles and the existing comparison, assign-if and polling-offset tests still pass.